Several public enums in the DataPresenter namespace reject names that callers reasonably use. Code and XAML that ask for a grid-style cell presenter, an expansion indicator shown only when children exist, a record that simply scrolls, relative next/previous navigation, a within-band navigation scope, always-created records, or a default scroll mode fail to compile or parse. The [Flags] States enum also has no zero member for "no state". These names should be accepted and behave exactly like the existing options they describe. Existing numeric values and existing behaviour must not change.

Each of these enums defines a fixed set of members. There is a view enum with GridView = 0 and CardView = 1, an expansion-indicator enum, a reason enum with Moved, Fixed and Unfixed, a fixed-location enum with Default, None, Top and Bottom, a panel navigation direction enum with Next and Previous, a navigation scope enum with the AcrossParents/StayWithinParent variants, a record load enum with PreloadRecords and LoadOnDemand, and a scroll mode enum starting at DeferredWithScrollTips = 0. Every name that callers want already matches the meaning of one of these members. For example, a record with no Top/Bottom override is just the Default case, and "every record created up front" is PreloadRecords.

So I plan to add each new name as an alias that shares its target's numeric value: Presenter = GridView, ShowExpansionIndicatorIfChildrenExist = ShowExpansionIndicator, FixedFromScrolling = Fixed, Scrolling = Default, RelativeNext/RelativePrevious = Next/Previous, WithinBand = AcrossParentsNoWrap, StayWithinParentWrap = StayWithinParentAndWrap, Always = PreloadRecords, and a Default = DeferredWithScrollTips in the scroll mode enum. I could instead give them distinct values, but then every switch and comparison on these enums would need new branches to get identical behaviour. Aliasing keeps all existing logic correct with no further edits, and it leaves every existing value untouched. For States I add None = 0L. That is the usual zero member of a [Flags] enum, and it does not collide with any of the power-of-two bits.

One edge case to keep in mind is that Enum.ToString on a value with two names may return either name. Anything that serializes these enums by name, such as XAML writers, logs, or property grids, could start emitting the alias. Other code that formats these values probably needs a look. HasFlag(States.None) is always true, so no existing check should start relying on it. I also need to confirm that adding a Default member to the scroll mode enum does not clash with any code that uses that word for a property or field of the same type.

Tests should pin down that Enum.Parse, and the XAML type converter if there is one, resolve each new name to the same value as its target. They should also check that States.None equals 0 and that the previously defined numeric values are unchanged.